Creating a `Project` from a bundle id throws a null reference exception, because the exported bundle is not there yet when its id is assigned. Building the update and translation file names also fails when the bundle has no name. A project should be constructible from just an id, and naming should still work before a name is known.

The `Project(int bundleId)` constructor assigns `ExportedBundle.Id` right away. Nothing in that constructor creates `ExportedBundle` first, so if it starts out null, constructing a project throws. The constructor already guards `TransBundle` with a null check and creates it when missing, so I'll give `ExportedBundle` the same treatment and create a `new Bundle()` before setting the id. That matches the existing style. I'm not making the field non-null at declaration, because I'd need to check whether other code relies on it being null. A freshly created `Bundle` probably has a null `Name`. That means `getUpdateFileName` and `getTranslationName`, which call `Name.Contains('.')`, would throw next.

In both methods I'll add a null check before `Contains` so the code skips the split branch and falls through to whatever it already does when there's no dot. That fallback isn't part of this edit, so I still need to look at what it does with a null `Name`. Tests should show three things: constructing with an id sets `ExportedBundle.Id`, the two name helpers don't throw when `Name` is null, and a dotted name still yields the first segment plus ".tbupd" or ".tbtrans".